The ReservarEmpleado test that expects GetEvens(-1, -1) to list a reservable session fails when it runs on the last day of a month. On that day the test's class for tomorrow falls in the next month, which GetEvens does not read. The test should pass on any day.

The test currently saves a class with ClaseConHorario(DateTime.Today.AddDays(1), ...), which gives a 07:00-08:00 timetable on tomorrow's weekday. It then asserts that GetEvens(-1, -1) returns that cdhorario_clase with a ReservaInsert.aspx url. GetEvens only reads the current month's sessions whose booking window is open. On a month's last day tomorrow belongs to the next month, so the session is missing and the assertion fails. The test is date-dependent, not the page.

My fix is to detect a month rollover by comparing the month of today plus one day against today's month. In that case I put the session tonight, 23:58-23:59, which is the latest slot and so still open, and still inside the current month. To do this, ClaseConHorario needs optional desde and hasta parameters that default to 07:00 and 08:00, so that other callers keep their behaviour. The test should still check that exact horario appears with a ReservaInsert url on both kinds of day.